The economy test for chest drops and the pickup toast only checks a single pickup: two keys from the chest produce an "x 2" toast that later hides. It never checks what the toast does when the player picks up a second, different item right after. The test should also cover that case. The next item's toast should follow the first one. A single item should show no count label. The toast should still hide afterwards. This pins down toast sequencing, which players see every time they collect several things at once.

Right now the test builds a chest whose packets give stone with chance 0 and key with chance 1, count 2. It kills the chest and expects exactly two collectables, both within 0.15 of (9, 7.1). It moves the player to (9, 6.5), steps until two keys are collected, and checks the toast shows the "key" sprite with "x 2". Then it runs two seconds and expects the sprite to be hidden. Nothing exercises a second toast.

I'll place one stone collectable at (9, 7.3) during the build, close enough that the player collects it alongside the keys. It doesn't come from the chest, so the collectable count becomes 3. The position assertion has to be limited to collectables whose type is "keys", because the stone sits at a different spot. That filter needs Where, so the file probably needs a System.Linq import; I'll check. After the key toast checks, I also assert the label is enabled. Then I step, capped at 200 steps, while the sprite is still showing "key". After that I expect one stone in resources, the sprite still enabled with "stone", and the label disabled for a single item. Finally 1.2 seconds should hide the toast.

The bounded step loops keep a broken queue from hanging the test. The rest of the test assumes the key toast appears first and the stone toast follows rather than replacing it early. If the toast implementation doesn't order them that way, the toast code needs a look. The test should fail rather than be loosened.